The menu rendering code switches on raw integers for menu ids. It uses them to pick icon frames and to decide where to draw the "new" mark in the main menu, the game menu, the club-manage menu and the secondary menu. Nothing in the code says which menu 2, 3, 12 or 21 is. The icon mapping deliberately swaps ids 2 and 3, and with bare numbers that looks like a typo. It is easy to get wrong when menus are added or reordered. These switches should refer to menus by name, and rendering behaviour must stay exactly the same.

Right now the drawing code in this form switches on `menu[0]` against literal integers. In the icon-frame switch, 0, 1, 4 and 5 map to the same frame number. 3 maps to frame 2 and 2 maps to frame 3. Any unlisted id keeps the default frame 0, and a comment explains the swap. In another branch that also picks `seb1`, 21 maps to 4 and 22 maps to 5, with 0 as the default. The new-mark logic checks ids 0–3 under `TYPE_MAIN_MENU`, 6 and 8 under `TYPE_GAME_MENU`, and 12, 14, 15 and 16 under `TYPE_CLUB_MANAGE`. Each id is paired with the matching data class's `IsExistNew()`. From those pairings I can tell what each number means. 0 is the game menu (league and quest match), 1 is training, 2 is manage (trade, fan act, tenant and the rest), and 3 is team (formation, player). 6 is league, 8 is quest match, and 12, 14, 15 and 16 are trade, fan act, tenant and sponsor.

The problem is readability and fragility, not behaviour. Someone reading `case 3: seb1 = 2` cannot tell it is intentional without the comment. The same id values are probably used wherever menus are built and dispatched, so a bare number here can drift from those places. I'll introduce named constants such as `MENU_GAME`, `MENU_TRAINING`, `MENU_MANAGE`, `MENU_TEAM`, `MENU_INFO`, `MENU_SYSTEM`, `MENU_LEAGUE`, `MENU_QUEST_MATCH`, `MENU_TRADE`, `MENU_FAN_ACT`, `MENU_TENANT`, `MENU_SPONSOR`, `MENU_CONFIG` and `MENU_TUTORIAL`. Their values must equal today's literals exactly. 4 and 5 I name info and system, and 21 and 22 config and tutorial. These names are my best guess, and I still need to check them against the code that populates the menu arrays.

I keep the switch statements as they are rather than replacing the icon mapping with a lookup table or enum-indexed array. A table would hide the 2/3 swap and the fall-back-to-0 default in data. It would also need bounds handling for ids like 21 and 22. With named cases, `case MENU_TEAM: seb1 = 2` reads as a deliberate choice, and the existing comment still applies. The constants must be compile-time values so they stay legal as case labels. In this codebase that probably means `const int` fields on a shared class, so other forms can reuse them.

The edge cases are all about preserving values. The swap for 2 and 3 must stay. Unlisted ids must still hit no case and keep the default. In the secondary branch, the 0 default also covers ids 21 and 22 not matching, and that must stay too. No new case may be added and no existing one dropped. The new-mark positions and the `IsExistNew()` calls are untouched. Other places that compare menu ids to literals, such as menu construction or selection handling, should probably move to the same constants. That needs a search across the project.

A test, or at least a careful check, should pin down the mapping from each id to its frame: game to 0, training to 1, team to 2, manage to 3, info to 4, system to 5, config to 4, tutorial to 5, and anything unlisted to 0. It should also confirm that each menu type still shows the new mark exactly when the corresponding data reports something new. Since the constants only replace literals, a mismatched constant value is the only real way this change could break anything.